The tile-recycling code for the infinite map, which covers the X-scrolling, Y-scrolling and vertical controller variants, is cluttered with redundant casts and throwaway temporaries. That makes simple index and position arithmetic harder to read and review. The code should be tidied so the math reads plainly, with tile placement and wrap-around behaving exactly as they do now.

When a tile is recycled, the new index is its current objectPosition plus or minus objectArray.Count, wrapped in an (int) cast. objectArray.Count is an int, and objectPosition should already be an int, so the cast does nothing. I'll confirm objectPosition's declared type before dropping the cast, because a wider type would stop the code compiling. The newPositionFor overrides in the X variant and the controller build a Vector3 into a local and return it straight away, so I'll return the expression directly. In the Y variant, oneObjectSize.y times an int, minus y/2, is probably already float arithmetic, so the outer float cast is probably redundant too.

I'm deliberately keeping the double intermediate and the final float cast in the X and controller formulas. Removing them could change rounding, including the per-tile 0.03 overlap, and this is meant to be a pure cleanup. A test should pin the commented values. For width 50, tile 0 sits at 25 and tile -1 at -25. For height 1, tile 0 sits at 0.47 and tile 1 at 1.44. With 10 tiles, index 3 wraps to 13.